The logging wrapper's info, debug, warn and error methods take an object message but cast it straight to string. Passing anything else, such as a number, an exception or a custom object, throws InvalidCastException instead of writing a log entry. Any object should be logged by its string form, and a null message should still work, so diagnostic calls never crash callers.

Every logging method in this class accepts object obj and forwards (string)obj to the underlying logger. The methods are info, debug, warn and error, each with and without an Exception. A direct cast only succeeds for actual strings or null, so the object-typed signature promises more than it delivers. The doc comment above info even admits that non-strings throw InvalidCastException. Logging code that throws is bad because it turns a diagnostic call into a failure in the caller's path.

I'll use obj?.ToString() in all eight overloads. A plain obj.ToString() would throw on null, and null currently passes through the cast fine, so the null-conditional form keeps that behavior: the logger still receives null. Convert.ToString would turn null into an empty string, which changes what gets logged, so I'll avoid it. I'll also rewrite the doc comment to describe the new behavior. Tests should pin that a non-string object like an int is logged as its ToString text, that a string passes through unchanged, and that null reaches the logger as null without throwing, for both overload shapes.